Cancelling in the HTTP client service is unreliable. A user cancel should stop every request in flight on the client, but a running Post or Put ignores it and only ends when it times out. Requests that fail early, such as a Get against a malformed base address or a call with a method other than Post or Put, leave stale entries in the client's list of pending requests. That list is also changed from several threads at once with no coordination. Cancelling should stop Get, Post and Put alike, and leave no stale entries behind.

Right now each request method creates a `CancellationTokenSource` and adds it to `_cancellationTokens` at the very top. The `UserCanceledActionMessage` handler copies that list with `ToList()` and cancels every source whose token can be cancelled. A `finally` around the actual HTTP call removes the source again. That works only on the path that reaches the `try`. In the Get method the base-address check comes after registration, so a malformed address returns early and the source stays in the list forever. In the Post/Put method, registration happens before the method check, and an invalid method throws before anything removes it.

The more visible problem is that `PostAsync` and `PutAsync` are called without `cts.Token`. So the cancel handler cancels a source that nothing is listening to, and only the timeout ends the request. There is also a threading issue. Requests finish on pool threads and remove themselves, other requests add themselves, and the message callback enumerates the list, all on a plain `List<T>` with no lock. The copy before iterating protects the foreach but not the copy itself, and it does nothing for concurrent `Add`/`Remove`.

My fix is to move registration down to just before the `try` in both methods, after all early returns and throws. Then the existing `finally` is the single place that removes the source, and every registered source is guaranteed to be removed. I could have added removals to each early exit instead, but that repeats the cleanup on every early exit, and any new early exit would bring the leak back. I'll pass `cts.Token` to `PostAsync` and `PutAsync`, since the surrounding code already catches `TaskCanceledException`. Every add, remove and the snapshot get wrapped in `lock (_cancellationTokens)`. Locking the list itself keeps this small, and the list is probably a private field that nothing else locks on. I'll do the `Cancel()` calls outside the lock. Cancellation runs registered callbacks synchronously, and I don't want those running while other threads wait to add or remove. The messaging service's `Subscribe`/`Unsubscribe` are getting the same read-copy-write locking, which matches this.

On edge cases: a request that starts after a cancel is not affected, which is the intended "in flight now" meaning. If a cancel lands between registration and the HTTP call, the token is already cancelled, and the call should fail quickly into the existing cancellation catch. A source snapshotted just before its request finished may be cancelled after removal, which is harmless. The comments that describe the old leak and the token not being passed need rewording so they don't describe behaviour that no longer exists.

Tests should check several things. After a Get with a malformed base address, and after a call with an invalid method, the pending list is empty. Sending the cancel message during a slow Post or Put ends it through the cancellation path rather than the timeout. After many concurrent requests mixed with cancel messages, nothing throws and the list ends up empty.